Many source files carry using directives for namespaces that nothing in them references anymore. Examples are Zalmerex.MigDatabase, ARM, and several F_Factor and F_Document sub-namespaces. These clutter the headers, hide real dependencies and trigger IDE warnings. The unused imports should be dropped without changing behaviour.

This file's header imports Zalmerex.MigDatabase, ARM, Zalmerex.DataBaseControlers.Class.F_Factor.F_Factor, F_FactorUnitTitle, F_FactorFactor and F_Document. As far as I can tell, none of their types are used in the body. They are probably leftovers from code that moved, and they make the file look more coupled than it is. I'm removing only those. I'm keeping the System namespaces, DataBaseControlers, ViewModel, F_Factor, F_MojodiRiyaliKala and F_Cost, since the file plausibly still depends on them. The same cleanup runs across many other files (F_Shilat, currency, report and tax classes), so this is one sweep, not a targeted fix.

The risk is an import that looks unused but resolves an extension method or a type name, or that disambiguates between two namespaces. Removing it would then break compilation or silently bind to a different overload. So I still need to check each removal against the project's analyzer. The real test is that the whole solution builds with no new errors and existing tests still pass.